The robonoid behaviour script checks its current animation state in many places: blinking, starting a skill attack, switching from PowerOn to Run, movement while running or attacking, and collision handling. Each check reads the name of the current clip through an explicit cast to AnimationClip, even though the clip is already of that type. This clutter makes the state checks harder to read and maintain. I want these checks to read the clip name directly, with exactly the same behaviour: same clip names, same conditions, same movement and collision effects.

The script drives its state machine off the name of the clip currently assigned to the legacy animation component. Throughout Update and OnCollisionEnter it compares that name against "PowerOn", "Run" and "Attack". Each comparison is written as ((AnimationClip)animation.clip).name.Equals(...). The clip property is probably already typed as AnimationClip, since the script assigns attack and run to it directly. If so, the cast is a no-op cast to the same type and only adds parentheses and noise.

There is no functional bug to fix. The need is readability. These conditions carry the gameplay logic. Examples are the timer adjustment when the clip is not PowerOn, the guard that starts a skill only when attacklenght is at most 0 and the clip is not already Attack, and the PowerOn collision rule that pushes background boxes with mass 95 or more. The redundant cast makes every one of these lines harder to scan. I'll drop the cast everywhere and write animation.clip.name.Equals(...). I considered a bigger cleanup, such as caching the clip name once per frame or moving to an enum-based state. But OnCollisionEnter reads the clip at a different time than Update, and a cache could go stale between them. Reading the property at each check, as the code does today, keeps the semantics exactly as they are.

Edge cases are the same as before. If animation.clip were null, both forms would throw on .name. The cast never guarded against that, so removing it changes nothing. String comparison through Equals is unchanged, and so are the literal names. I'll check every occurrence in the file so none is left half-converted. The occurrences are the blind branch, the skill-hit branch, the PowerOn-to-Run transition, the Run and Attack movement branches, and the three collision checks. Mixing the two styles would defeat the point.

Nothing else has to change. The assignments animation.clip = attack and animation.clip = run already work without casts, and no other file depends on how these conditions are spelled. I should still confirm that the project compiles against a Unity version where the component's clip property is an AnimationClip. If it were typed more loosely, .name would most likely still resolve through the base object type, but that is worth checking.

For verification, behaviour must be identical. A play-mode test should cover several points. The robonoid transitions from PowerOn to Run once the animation stops, becomes non-kinematic, and has remaintimer set. Hitting a "skill" object while attacklenght is at most 0 switches the clip to Attack only if it is not already Attack. An Attack-state collision with an "Enemy" calls bounceout on the enemy's root. A PowerOn collision with a heavy non-kinematic "BackgoundBox" enables gravity and applies the expected constraints.